Every map type (bar charts, pie charts, qualitative filling and the others) repeats the same setup in its constructor: link the map and data files, build default parameters on a first run or restore the saved ones, and report any failure. The copies have drifted in small ways, and a first run that fails halfway can leave a map holding half-built parameters. I want one shared setup path, so that every map type configures, reports errors and recovers the same way. A map should only hold first-run parameters once they are complete.

Each constructor today checks _mcontrol, opens a try, calls setMapFiles and setDataFiles, and then branches. On a first run it creates the param object, assigns it to the field straight away, calls initParam, cycles the engine's palette over the series or qualities, calls invalidateMap, runs cd_execute and calls initParam again. Otherwise it stores the saved param and calls invalidateMap. Any exception goes to ExceptionManager as DIAG_CONFIGURATION_ERROR. Because the field is assigned before the work is done, a throw partway leaves the map with incomplete parameters. Bar and pie charts also repeat the same series-linking loop with its 1-to-SERIES_MAX bound.

I will move this skeleton into the base class as configure(first). The file linking and the catch live there once. The first-run work goes into a virtual firstRun that each subclass overrides. Each override builds a local param, reads it from the engine, fills it in, writes it back, executes without drawing, reads it again, and only then assigns the field. Small helpers handle what the overrides share: cycle repeats the palette over a count, executeOnly wraps cd_execute, and linkSeries holds the loop. linkSeries throws when there are zero series or more than max. It links dataModPrefix plus i+1 for each series, unlinks the remaining slots with null, and writes the count as series_nb.

Bar and pie currently call reinforceBarChart and reinforcePies inside the configuration condition, and configure does not. Those calls need a new home, probably in each subclass's data-file setup, and I still need to check where they go. The constructors now add the caption and store the saved param before calling configure, outside the _mcontrol check. That is a slight change in behaviour when there is no control. Tests should cover four things. A failing first run leaves the param null. Palette cycling wraps when there are more items than colours. linkSeries rejects zero series and any count above max. Unused slots are unlinked.